In ZpMessageBoxWithSlot, the default face item IDs for the built-in RIO, VANILLA and TOTO avatars are hard-coded numbers. Several other screens copy the same numbers. They should come from one shared definition, so that changing a default face cannot leave this dialog out of step with the rest of the game.

In the slot message box, the switch on curAvatarClass sets lItemdbID to the literals 10199000, 10299000 and 10399000 for RIO, VANILLA and TOTO. DISNEY is handled differently: it asks the inventory manager for the current avatar ID. The same three literals are repeated in the lobby profile equipment, the player manager and the store avatar info. If one copy is edited and another is missed, different parts of the UI would disagree about which face row is the default. ZpInventory is the natural owner of item identity, so I am using ZpInventory.defaultRioFace, defaultVanillaFace and defaultTotoFace in every copy rather than keeping a local constant in each class.

Those members probably need to be declared in ZpInventory with the same three values, unless they already exist. The DISNEY branch and the rest of the switch stay as they are. Behaviour should not change at all. A test should confirm that each built-in class still resolves to 10199000, 10299000 and 10399000 respectively.